When a log target is missing from the logging configuration, `GetLogger` can hand back null after warning the user. Callers then fail on the first log call. I want a usable logger in every case, even one that writes nowhere, while the user still gets a single warning.

Today `GetLogger` adds a rule from the configured minimum level up to Fatal for the named target. If that step fails, it falls back to the general logger. When the target itself is missing, it shows the `LoggerInitFailed` message box and leaves `log` unset, so the method returns null. The doc comment admits this. Callers such as delta sync probably assume a logger and crash, or have to guard every call. The fix is to assign `log = LogManager.GetLogger(target)` right after the warning. NLog returns a logger even when no rule routes to that name, so output goes nowhere but calls stay safe. I prefer this to falling back to the general logger, because that fallback is the path that already failed here. I also prefer it to null checks spread across callers.

I'll update the summary to say the method returns a logger that writes nowhere. A test should remove the DeltaSync target from `LogManager.Configuration`, call `GetLogger(LoggerEnum.DeltaSync)`, assert a non-null logger, assert the user saw a message, and restore the target afterwards.